FormMenu no longer matches the colour names offered by the Lib_Bririvex colour library. Its background gradient and its About box both ask for colour options that the library has renamed, so the form does not build against the current library. I want the form to build again and keep the same blue look.

FormMenu does two things with colour. It paints its background in OnPaint with SfumaFormOrizzontale and clsColoriForm.QualiColori.BlueOscuro. The About menu calls clsInformazioni.InformazioniMie with clsInformazioni.QualiColori.Blu. The library now names its colour options differently, probably after the start and end colours of each gradient. FormAvvio has already switched from Giallo_Verde to YellowGreenDarkGreen. So the old BlueOscuro and Blu members probably no longer exist.

The change is to swap in the closest new members, AquaDarkBlue for the form background and BluRoyal for the About dialog. Both stay in the blue family. I prefer this over adding aliases in the library, because other forms are already moving to the new names. The other calls in the form still need a look for leftover old enum names. A check should confirm that the project compiles and that the menu form and About dialog still come up blue.